On a punch point, setting ISSUED, RESOLVED or ACCEPTED to true does not change the point's status. The getters still report the old step. Setting one of these flags should move the point forward to that step, so that code and users setting the flag see the effect they expect.

Today the ISSUED, RESOLVED and ACCEPTED getters derive their answer from the status. ISSUED, for example, returns true whenever PunchPointStatus is not Created. Their setters, though, call TrySetPropertyValue on separate stored properties. Writing a flag therefore leaves MP_PP_STATUS untouched, and the getter keeps returning the old value. The comment above ISSUED even admits this mismatch. I want the setters to write the status instead, so the status stays the single source of truth. Keeping the stored properties and syncing them with the status would just leave two values able to drift apart.

Each setter should set MP_PP_STATUS to the matching PunchPointStatus value (Issued, Resolved, Accepted), cast to Int32. It should do this only when the value is true and the getter currently says false. That guard keeps a point that is already further along from being moved back. For example, setting ISSUED on a resolved point should do nothing. Setting a flag to false also does nothing, because there is no sensible earlier step to fall back to. The comment on ISSUED needs rewriting to match. A test should pin down several cases: setting each flag moves the status and the getter reflects it, re-setting ISSUED on a resolved point keeps it Resolved, and false is a no-op.